Plotting to a file with a counter in the output name fails. The padding width is computed so low that building the path throws instead of returning a file name. When a per-batch or per-document subfolder is added, an existing folder of the same name is reused rather than a free one being chosen, so earlier output can be mixed in or overwritten. Separators between folder and file are also inconsistent. The path builder should zero-pad the page counter to the width of the counter text in the template, pick an unused subfolder, and join parts with a backslash.

BuildFilePath expands the folder part of `RegistrySettings.OutputPathTemplate`. It adds a subfolder named after the current drawing in PerBatch mode (with the batch flag set) or PerDocument mode (with a document), and caches that folder in `ConfigName` for later calls. Then it replaces the counter match in the file name with `PageIndex` padded to a width. That width is `match.Value.Length - 200`. For any realistic template, that is negative, and `PadLeft` throws on a negative width, so every call with the counter on and a match in the name fails. The comment next to it even warns about this. The width should simply be the length of the matched text, so a template with N counter characters yields an N-digit, zero-padded number.

Padding has one edge case. When `PageIndex` has more digits than the match is long, `PadLeft` returns the number unchanged rather than truncating it. That is the behaviour I want: a long run never loses digits. The OmitCounter branch, which strips the match, stays as it is.

For the subfolder I am switching from `AppendSubfolder` to `BuildUniqueFolderPath`. That helper probably tests whether the folder joined with the drawing's base name already exists and returns it if not. Otherwise it counts upward, appending an underscore and an index until `Directory.Exists` reports a free name, and returns that. I am also reworking that helper so every join uses the same backslash and underscore text helpers, instead of a mix of differently named separator getters. Appending without a check is what lets a second batch run land in the first run's folder. Creating the folder only when it is missing, which happens later in BuildFilePath, does not prevent the collision. The final join likewise moves from `GetPathSeparator` to `GetBackslashText`, so the folder and file name are probably always joined by a backslash.

`BuildAlternateFilePath` is a near copy of BuildFilePath. It differs in its prefix stripping, counter pattern and separator, resets `PageIndex` to 68, and uses a width of `match.Value.Length - 140`, so it has the same negative-width failure. Fixing two copies of the same logic invites drift. I am removing it along with the thin `GetSortedEntries` wrapper around `LoadSortedEntries`. Before deleting them I still need to check the whole project for callers of both. The plot routine in another file moves from `GetOutputFileName` to BuildFilePath for the plot-to-file, non-combined case, so that call site ends up on the single builder. Other files in the change also pick up `Settings` and `Utilities` usings so the shared helpers resolve.

What stays the same matters as well. The logic that decides whether to expand tokens or reuse `StatusText` and `ConfigName` is unchanged. The counter increment is unchanged. Clearing `IsBatchMode` and `HasDocument` at the end of each call is unchanged. So the next call still reuses the cached folder unless a flag is set again or the mode is Always. Because the unique folder is chosen only on the expanding calls and then cached, pages within one batch or document share a folder instead of each getting a new index.

Tests should pin down several things. A template whose counter match has a given length produces a number zero-padded to exactly that length, without throwing. A `PageIndex` wider than the match is left intact. With OmitCounter on, the match is removed. In PerBatch mode with the batch flag set, an existing subfolder causes an underscore-indexed sibling to be created and used. A subsequent non-flagged call reuses that cached folder. The returned path joins folder and file name with the backslash text.